The wizard test builds its own wizard by repeating the step names and registrations from Main. If the app's wiring changes, say a step is renamed or its registration edited, the test still passes against stale wiring. The test should exercise the same wizard the application actually runs.

Right now Main creates a TSWizards.BaseWizard, registers Step2Name and Step5 under the string names the steps use to find each other, and passes it to Application.Run. Step5ConfirmsWhatStep2NameTook does the same registration itself. That gives two copies of the wiring. The test only shows that its own copy works, and nothing makes that copy match Main.

I'll move the construction into a public function on Program that returns the configured wizard. Main will pass its result to Application.Run, and the test will call it too. The module is not public yet, so I'll make it public so the test project can reach it. The test no longer creates the steps, so it has to get the step instances back by name through wizard.GetStep and cast them to Step2Name and Step5 before it types into them. I still need to check that GetStep exists on BaseWizard with that behaviour. The test should show that what is typed into Step2Name is what Step5 confirms, using the real registration names.